The message classes in Phoenix.IOMsg, and a few call sites that use them, are full of casts that do nothing. A byte read is cast to int before being stored in an int property. A UInt16 setter argument is cast to UInt16 again before being written. A literal is cast to the type it already converts to without help. These casts make the framing code harder to read and review, and they hide the few conversions that really matter. I want the redundant casts removed across these files, with no change in behaviour: every field must decode and encode to exactly the same bytes as today.

The reply parser reads the modem block, the LAN block and the queue counters field by field. Each single-byte field goes through RxGetU8 and is then cast with (int) before being stored in ModCsq, ModCreg, ModCgreg, ModCereg, LanLinkPh, QSend through QUVoc, and Status. Those targets take an int. Widening from a byte to an int is implicit and keeps the value, so the cast adds nothing. On the send side, setters such as Block, Index, Bsize and Check already have value typed as UInt16 or UInt32. They pass it to TxSetU16 or TxSetU32 through a cast to that same type, which is a no-op. The same pattern shows up in the boot command's MSeconds, in the E2P read and save Address and Bytes setters, in the HW time parser's day, month, year, hour, min and sec fields, and in call sites that write (ushort)256 or (ushort)0x7FF.

The reason to act is readability, not a bug. When every line carries a cast, a reader cannot tell which conversions reinterpret data and which do nothing. ModCops = (int)RxGetU32(...) is a real narrowing: the comment says values above int.MaxValue become negative. (Sim), (ChanStatus), (ModAlarms) and (LanAlarms) are real enum conversions. BootAction's (uint)value is an enum-to-integer conversion. Those must stay, because the compiler requires them and they carry meaning. Removing only the identity and widening casts makes the meaningful ones stand out.

I considered going further and changing the property types to byte, so the int stores would disappear entirely. That would change the public surface of these message classes and might touch callers, which goes beyond a cleanup. So I leave the types alone and drop only the casts. For the literals, 256 and 0x7FF are constants that fit in ushort, and C# converts them implicitly when assigning to a ushort. Index &= 0x7FF also compiles without the cast, because compound assignment casts the result back to ushort. In the HW time parser, RxGetU8(2) + 2000 already promotes to int, so the year stays correct. Likewise (ushort)i and (ushort)j in the parameter-read loop are real narrowings from int and stay.

Several files are affected, and the same review rule applies to each. A cast goes only when the source type already converts implicitly and without loss to the target. I should also scan the unlisted files for the same pattern, and leave any narrowing cast in place.

Behaviour must stay byte-for-byte the same, so the checks are easy to state. Decoding a known reply buffer should give the same property values as before, including a Status byte of 255 and a ModCops raw value above int.MaxValue that comes out negative. Encoding Block, Index, Bsize and Check should write the same little-endian bytes at offsets 0, 2, 4 and 2 respectively. Masking an event index above 0x7FF should still clear its top bits.